The filter enumeration and the two position helpers in this VideoCapture class use local names that hide what they hold: guidArray and guidArray2, oName and o, t1 and t, and a bare i for the result. The worst is lFramesPerSecond, which actually holds the length of one frame in 100-nanosecond units, not a frame rate. Anyone reading or changing this code has to decode it from the comments. I want clear, accurate local names throughout so the code reads correctly, with no change at all to what the methods return or record.

The enumeration code builds two GUID arrays of major type and subtype pairs. guidArray is passed as pOutputTypes and guidArray2 as pInputTypes, with both counts computed as guidArray.Length / 2. A property bag is read for "FriendlyName" into an object named o, held in an IPropertyBag named oName. Any non-null name not in FTrustedFilters is added to FProblemFilters. The two duration helpers read the current position from dsMediaSeeking into t1 or t and return a rounded int named i.

Nothing is broken in behaviour. The problem is that the names work against the reader. "guidArray" and "guidArray2" say nothing about which list is for input and which is for output, so the mapping only becomes clear at the call site. "oName" is a property bag, not a name. Most misleading, lFramesPerSecond is computed as (1.0 / Video_FrameRate) * 10000000.0. That is the duration of one frame in 100-nanosecond units: 400,000 at 25 fps. A reader who trusts the name would think position / lFramesPerSecond is inverted, and might "fix" it into a real bug.

So I rename by role. The arrays become outputTypes and inputTypes, matching the pOutputTypes and pInputTypes parameters they feed. The bag becomes propertyBag and its value friendlyName. The positions become position, the per-frame value becomes frameDuration, and the results become frames and milliseconds. I also update the comment above the input array, which names the array its pair count is taken from, so it points at outputTypes. I considered also having cInputTypes use inputTypes.Length / 2. That would alter an expression rather than a name, and this work is meant to be a pure rename. Whether the input count should come from its own array deserves a separate look. Here I keep both counts on outputTypes.Length / 2, as the comment describes.

Every rename is local to its method, so no callers or other members are affected. I still need to check that none of the new names shadow a field or property in the class. frames, milliseconds, position and propertyBag are ordinary enough that a member with the same name is possible. A clash would quietly change which value is read. Each rename must also reach every use: the out arguments, the ?.ToString() on the friendly name, and the ReleaseComObject call, which must still release the same bag.

The existing edge behaviour stays exactly as written. Both helpers return zero when dsMediaSeeking is null, and the empty catch blocks keep swallowing failures from reading or converting the position. A filter with a null friendly name is still skipped rather than recorded. The trusted-name lookup stays an exact, case-sensitive IndexOf. The GUID pair contents and their order are untouched, so the pairing the comments warn about is preserved.

A test should pin down that behaviour is identical. With a seeking interface reporting 10,000,000 at a Video_FrameRate of 25, the frame helper should return 25. A position of 25,000,000 should give 2,500 from Duration_Time. Both should return 0 when dsMediaSeeking is null. On the enumeration side, an untrusted friendly name should land in FProblemFilters, while a trusted name and a missing name should not.